A chasing defender only pushes the first player it runs into off the line. Any later player it touches is left standing, because the contact seems to be credited to that first player every time. Each player the defender runs into should be knocked off the line in turn. This matters because chasers are meant to threaten the whole passing chain, not one player. While touching the match tests, I also want coverage that a double tap still lobs when the finger drifts a few pixels, as real phone taps do.

In `ActorCollider<T>`, `OnTriggerEnter` looks up the actor with `c.GetComponentInParent<T>()` only while `collisionObject` is null. After that it keeps passing the cached actor to `OnEnter`, even when a different collider with the same tag triggers the event. `OnTriggerExit` has the same guard. So once a chaser has hit one player, every later contact names that first player. The player actually touched never gets handled, which matches the bug.

The fix is to resolve the actor from the incoming collider on every enter and exit event and drop the lazy cache. I considered clearing the cache on exit instead. That still breaks when contacts overlap: a second player enters before the first leaves, and the event would name the wrong actor. A per-event lookup costs little and makes each event name the actor that collided, which is what subscribers expect. If a tagged collider has no `T` in its parents, the lookup returns null. That was already possible for the first event, so handlers probably cope with it, but it is worth a glance. Other users of `ActorCollider` may have relied on the sticky value without meaning to, and they still need a look.

The test should start play and pass, then take the chasing enemy (`isGaandu`) and stop it with `StopGandu` so it doesn't wander. Then it teleports the chaser onto the next player and the one after. After each move it asserts `isOffTheLine` and passes the player's name so a failure is readable. A separate test feeds two taps whose pointer moves 12 by 8 pixels between press and release, and expects the ball to be `LOBBED`.